When a caller replies by IM inside a call's conversation, and no IM consult is open with them, the reply does not appear in the call's chat. It should show up after the agent's own messages and be attributed to the caller, so the agent can see what the caller writes.

The incoming-IM handler in MainViewModel returns a Tuple of a flag and the text. It looks for IM consults whose IMConsultContact is the sender, matched by reference with Is. Only when at least one such consult exists and the text is not empty does it try the leading-digits call-number and action pattern. When there is no matching consult, it falls through to whatever the rest of the method returns. That path still needs a look, but an ordinary caller reply is clearly not reaching the chat. I'll return Tuple.Create(True, messageText) as soon as the consult count is zero. That treats the message as received chat, not a consult command. I won't loosen the consult matching. The reference check is what keeps consult commands apart from normal chat, and consults open with other contacts still don't count. Empty text with no consult now passes through unchanged as well.

In the call test, after "Transferring you now", I'll have the non-self participant send "Thank you" through its InstantMessage modality. The test checks that IMMessages holds both texts in order and that the last message's Participant is the same caller object. I still need to confirm that the test double offers SendFromParticipant.